Every list form in the framework (sports, cost types, service types, banks, classes and others) repeats the same glue. Each one overrides the add, edit and delete click handlers, adds its own active/inactive toggle button that calls ChangeStatus and refreshes, and separately asks for disabled rows to be shown differently. Only the entity type, the new-item defaults, the edit dialog and the delete-refusal messages really differ between forms. The wanted outcome is that each form states just those pieces, with the shared behaviour living in one place, so new list forms stay short and consistent.

Today SportListForm calls a parameterless AddEditButtons and then overrides btnAdd_Click to open Edit on a new Sport. It overrides btnEdit_Click to open Edit on Selected<Sport>() when a row is selected, and btnDelete_Click to pass a CanDelete-based message lambda and Sport.Delete to DeleteSelected. Separately it adds a "فعال / غیرفعال" button whose handler calls Sport.ChangeStatus on the selected ID and reruns FillMethod, and it calls ShowDisabled<Sport>(x => x.Status). CostType, ServiceType, Bank and Class forms carry the same skeleton almost word for word.

I'd rather push this into the base list form than add another layer of overrides. AddEditButtons should take a factory for new items, the edit action, a refusal function (id to message, empty string meaning allowed) and the delete action. A status helper, AddStatusSwitch<T>, should take both the status selector and the change-status action, so it can create the toggle button and the disabled-row styling together. Each form other than Class then keeps a private static DeleteRefusal with its existing message logic unchanged. Class is small enough to inline as a lambda with its StartDate/ClassType defaults.

The base implementation has to keep the old guards. Edit should do nothing when nothing is selected, as the old check on listView1.SelectedIndices did. The status toggle should refresh via FillMethod after the change. The old toggle read Selected<T>().ID with no selection check, and whether the shared version adds one still needs a look. The base class and every list form must move together. Tests should pin that add, edit, delete, the status toggle and the disabled-row display behave as before, and that the refusal messages are unchanged.